The zip-writing test covers only the Stored and Deflated methods, though the library also writes Deflate64, BZip2, LZMA, PPMd and BWT. Archives made with those other methods need checking too. Each should be tested with whichever external tools can read that method, and each should round-trip through our own unzip. We should also read zips that 7-Zip writes with the non-Deflate methods.

Today ZipFolderTreeWithMaskAndRecursion runs for Stored and Deflated and ends by calling m_folder.AssertToolsAccept, which probably runs both unzip and 7z against the archive. That can't stretch to the other methods. Debian's unzip handles formats up to BZip2, so LZMA and PPMd would fail there. 7-Zip handles everything except Xceed's BWT. I want the test rows to say which tool is expected to accept each method, so I'm adding two booleans, unzipKnowsIt and sevenZipKnowsIt. The test runs "unzip -t" or "7z t" through m_folder.Run only when the matching flag is set, and passes the tool output as the assertion message so a failure explains itself. A comment over the theory records why the flags are set as they are.

BWT has no external checker at all, so the test still needs something that catches bad output. It extracts big.txt with QuickZip.Unzip into "out" and compares it byte-for-byte with the source. That round-trip runs for every method, not only BWT. The compression-ratio assertions stay as they are. I still need to check that they hold for every new method, since only Stored gets its own branch. For the reverse direction, ReadArchivesMadeByOtherTools gains 7z commands with -mm set to Deflate64, BZip2, LZMA and PPMd, so archives made by other tools get read in each of those methods.